When the form builds its input controls from the layout rows, it parses the "Left" and "Top" values over and over: once for the caption label and again for the control's bounds. This makes the layout code harder to read and easy to get out of sync. Each position should be read once and used in both places. Layout must not change.

For each row whose StylesCode matches, the loop creates a control. When that control gets a caption Label, the label's Location is computed as int.Parse(dr["Left"].ToString()) - 58 and int.Parse(dr["Top"].ToString()) + 3. Later, c.Bounds parses the same two fields again, along with Width and Height. The duplication is not a bug, but it is noisy, and an edit to one expression could drift from the other. I plan to parse Left and Top into locals, iLeft and iTop, right after the StylesCode filter. The label and the bounds will then both use those locals. The -58 and +3 offsets stay exactly as they are.

Parsing earlier has one edge case. Rows with a bad Left or Top value will now throw before the control is created, not later. Such a row would throw anyway, at the caption label or the bounds line, so the outcome is the same. I leave Width and Height inline because only the bounds use them. A related file gets a similar small cleanup: it caches grid.GridDataSource in a local. A test should confirm that label and control positions are unchanged for a sample layout.